The USB reset and recovery timings in the main form are written as bare numbers in several places. There is a settle delay before polling after a reset, a verify deadline, a retry gap, and the 6-second and 3-second soft-failure windows, and the windows are repeated in two branches. This makes them hard to find and easy to change in one spot but not another. I want each timing defined once under a clear name. Misleading handler and local variable names should be fixed too. Runtime behaviour must stay exactly the same.

Today `VerifyAfterResetAsync` waits a fixed 5 seconds, builds its deadline 20 seconds later, and sleeps 1 second between attempts. The poll path picks 3 or 6 seconds from `_hasResetSinceLastSuccess` in two places: the soft-failure budget and the connect-grace reopen check. These values belong together, because the comments describe them as one recovery schedule. Nothing ties them together, though, and the duplicated 3/6 ternary is the clearest risk of the two copies drifting apart. I'll give each one a named constant: the initial wait, the verify budget, the retry gap, the first reset threshold, and the later reset interval. Every use site will read from those constants. The constants must be declared somewhere both partial files can see. They should carry the current values so the timing doesn't move. The comments that still say "20 s" and "5 s" must stay in step with them.

While I'm in here, `OnHeartbeatTimerTick` actually runs `AutoReconnectIfDisconnectedAsync`, so it becomes `OnAutoReconnectTimerTick`. The place where the timer's Tick event is wired up still needs checking and renaming, or the build breaks. The pattern variables `hidHandleStream` and `stringIndexReportStream` are transports, not streams, so they are renamed to match their types. The `(double)loadVal` cast in the load gauge update should be redundant, because the `(double?)null` arm already sets the result type, assuming `OutputCurrentPercent` wraps a type that converts implicitly to double. I'll confirm that before dropping the cast.

There is no logic change, so the tests should check that the timings stay the same. The settle delay, verify budget, retry gap, and 6 s / 3 s soft-failure windows should keep their current values. The deadline must still count from after the settle delay. The threshold must still drop to the shorter window only after a reset, and both branches must choose it the same way.